The struct that receives VGA card information from the native display library repeats the literal 10 as its maximum card count. It appears in every fixed-size array's marshalling attribute and again wherever those arrays are allocated. If the native limit changes, or one spot is missed during an edit, an array's allocated length no longer matches its declared marshal size. That corrupts the struct layout passed by ref. I want every per-card array to take its length from the project's single card-maximum definition, with the marshalled layout unchanged.

Right now the struct declares its per-card arrays with ByValArray and SizeConst = 10: nCardTypes, nMemorySizes, wVIDs, wDIDs, wSSIDs, wSVIDs and stLocs. The initializer allocates each one with new T[10]. The comment there says each ByValArray has to be allocated at exactly its SizeConst length before the struct is passed by ref. So the same number appears in fourteen places, and they only stay correct as long as someone keeps them all equal by hand.

This is a maintenance problem more than a present bug. As long as every literal is 10, the layout is consistent. But the card maximum is a property of the native interface, and I want one authoritative place for it. The project already refers to the card limit as Default.GVDISP_CARD_MAXNUM. I'll use that in both the attribute and the allocation, so the declared size and the allocated size come from the same symbol and can't drift apart.

SizeConst needs a compile-time constant expression, so Default.GVDISP_CARD_MAXNUM has to be declared as a const int, not a static readonly field. I need to confirm that, and also check that its value is 10. If it's anything else, this is no longer a pure refactor: the marshalled size changes and stops matching what the native side expects. Defining a private const inside this struct would also remove the repetition. I still prefer the shared one, because other code that loops over cards or checks nNumCards probably uses the same limit, and a second definition would just bring the drift problem back.

The character buffers need a look too: szDevDescs gets 640, szDrvDates and szDrvVersions get 320, and the device paths get 1000. Per the comment, these are 10 × 64, 10 × 32 and 10 × 100. They still embed the card count implicitly, but their SizeConst attributes aren't part of this change, so I'll leave them as literals. Changing them properly means expressing them as a product of the card maximum and a per-slot width, and doing it for both the attribute and the allocation. That's a separate, deliberate step. If the card maximum ever changes, those buffers will have to be revisited, and the comment already spells out the arithmetic.

No other file needs to change as long as the constant already exists with the right value and const-ness. The VGA_TYPE and GVDISP_VGA_LOC element types are unaffected. nNumCards is still reset to 0 before the struct is used.

A test should call the initializer and assert that each of the seven per-card arrays has length Default.GVDISP_CARD_MAXNUM. It should also assert that Marshal.SizeOf for the struct equals the value it produced before the change, which confirms the native layout is byte-for-byte identical. A reflection check would also help: for every ByValArray field, compare the MarshalAs SizeConst to the length allocated by the initializer. That would catch any future mismatch, including in the text buffers.